Scripts that drive the game have no way to fire one of the SDK's button events the way the ad SDK itself would. Tests have to call into a dialog's event handler directly, which skips the normal dispatch path. I want a script command that takes a button name, so tests can exercise SDK-driven behaviour through the same scripting interface as taps and waits.

The command interpreter already handles wait, tap, drag, swipe, back, focus, quit, ad, show and comments. An unknown verb throws "unknown command". The tests that check the uMStatistics log lines, the fishingSceneOpen scene change and the tuichu quit currently call dlg.OnDlgEvent(b, b) directly. That ties them to one dialog instance and not to how the SDK actually delivers these events. The ButtonType values those tests use probably have matching names in the enum. So the simplest fit is an "sdk NAME" verb that parses w[1] with Enum.Parse into ButtonType and hands it to IDispatchBehavior.Dispatch. Routing through Dispatch instead of a particular dialog's handler is probably what the real SDK path does, and it reaches whatever listeners are registered.

The parse is case-sensitive, so the script must spell names exactly. A bad name throws out of Enum.Parse, which is acceptable for a test script. I need the IXTADOR.KTAdSdk using and the doc-comment update. The tests should switch to host.Execute("sdk …"). They should still pin the same six statistics lines, the "Game" active scene and host.Quit.